The purchase callback in the out-of-Kitsune-chips menu is named with a misspelling, "Kistune" instead of "Kitsune". This makes the handler awkward to search for and inconsistent with the rest of the naming. Please correct the spelling without changing any behaviour.

The menu's buy button plays the generic button sound and shows a small load for 0.6 seconds. It then calls ServerManager.Instance.SendMSG_buyKitsuneChips with m_MissingKitsuneChips and a callback method named OnKistuneChipsPurchased. That callback checks that the response is non-null and successful. The transposed letters in the method name are the only problem. Anyone grepping for "KitsuneChipsPurchased" misses it.

I'll rename the private method to OnKitsuneChipsPurchased and update the single reference passed to SendMSG_buyKitsuneChips. Because the method is private and uses default access, it is probably referenced only inside this class. I should still search the project for the old spelling in case something hooks it by name, such as a string-based invoke or a serialized event. No logic changes, so a test only needs to confirm the project compiles and that buying chips still reaches the callback.